The contractor picker uses its own list control with its own property names and paint delegate. Other screens, such as stocktaking, replenishment and the print list, each use a different list control with different names for the same things: alternate row colour, lines per item, the selected object and the row height in pixels. That makes every screen behave a bit differently and makes each one harder to maintain. All these screens should share one owner-drawn list control, and the contractor picker should keep looking and working exactly as it does now: two lines per row, alternating colours, and the same selected contractor returned.

Right now `ListaKontrahentow` builds a `DeliveryListBox`. It sets `AlternateBackColor`, `FullRowSelect` and `LinesPerItem = 2` as properties. It fills the list by assigning a sorted copy to `DataSource`, reads the selection through `WybranyObiekt`, and in `OnDrawCzynnosci1` offsets the second line by `mWysKomorki / 2 + 1`. The paint callback takes a `DrawItemArgs` and is wrapped in a `DrawItemHandler`. The button events use `ButtonOkClickedHandler`/`ButtonCancelClickedHandler`, the button strip is a `ButtonPanel`, and scaling goes through `ControlHelper().ApplyAutoScale`. The other screens do the same job with a different vocabulary (`ItemHeight`, `DrawSeparators`, `ItemHeightInPixels`, `Items_SetArray`), so nothing can be shared between them.

The shared owner-drawn list base gives one method-based surface: `SetItems`, `GetSelectedItem`, `SetLinesPerItem`, `SetAlternateColor` and an item-height getter. I am moving this form onto the relay control built on that base, `PaintRelay`, instead of adding aliases to `DeliveryListBox`. Aliases would keep two names alive for every concept, and that split is the problem I am fixing. The other forms are moving to the same calls, so the designer code in each one reads the same way. For the same reason the events become `ConfirmRequested`/`CancelRequested`, the panel becomes `AutoSizePanel`, and scaling goes through `LayoutHelper`. `ControlHelper.GetCachedFormat` in the draw method stays as it is.

`FullRowSelect` has no counterpart in the new calls, so I am dropping that line. I still need to check that `PaintRelay` highlights the whole row by default. Otherwise the selected contractor would look different even though the behaviour is meant to stay the same.

Several behaviours need checking. The selected-row getter compares `GetSelectedItem()` to null. In the base, that method returns `default(T)` when the index is out of range, so with a reference or object element type "nothing selected" still comes back as null, and the property still returns null before loading. The cast to `KontrahentRowWS` suggests `PaintRelay` probably exposes items as `object`. I need to confirm that `SetItems` accepts the `KontrahentRowWS[]` directly. In the base, `SetItems` treats null as an empty list rather than throwing. That makes no difference here, because `OrderBy` on a null `kontrahenci` already throws into the existing catch, and `m_table` still holds the caller's unsorted array. The base also pulls `selectedIndex` back to `Count - 1` when the new list is shorter, which is a small change from whatever `DeliveryListBox` did on reload. The second-line offset must keep the meaning of `mWysKomorki`: the pixel height of a whole two-line cell, not the line count. Otherwise the full name lands in the wrong place.

The designer code still sets `SelectedIndex = -1`, `BackColor`, `Font`, `Dock`, `Name` and `Text` on the new control, so those must remain valid members. `AddPaintingHandler` must accept the `PaintItemHandler` delegate. Any callers that subscribe to `buttonOKClickedEvt` or `buttonAnulujClickedEvt` need their handler signatures updated to the new delegate types, and I should look for them. Other code that reaches into `panelButtons`, which is public, also needs a look now that its type is `AutoSizePanel`.

A test should load a few contractors out of order and check three things: rows appear sorted by `NazwaSymbol`, `m_table` keeps the original order, and selecting a row returns that exact `KontrahentRowWS`. It should check that the selection getter returns null before loading and with index -1. It should also draw one row with a known cell height and confirm the full name starts at `rc.Y + height/2 + 1`, and that two lines per item with the Cornsilk alternating colour still apply.